When a numeral label is drawn with the following parenthesised pieces, the second piece is placed as though the first piece starts at the left edge. If point1 is not at x 0, the text overlaps or is misaligned. The second piece should sit directly after the first piece wherever the first piece is drawn.

Right now point2's X is size1.Width - 3. size1 is the measured width of strNumeral + "（" in FontMSP8, and the - 3 trims the padding MeasureString adds. The comment even says point2 is measured from x 0, not from point1. That holds only when point1.X is zero. Whenever point1 has a non-zero X, the second piece lands too far left and collides with the first. The Y values of 1 on Windows 8 and later (major > 6, or 6 with minor >= 2) and 0 on older versions are a separate concern, and I keep them as they are.

The fix is to add point1.X in both OS branches so point2 is relative to where the first piece actually starts. I also update the comment to say point2 is measured from point1. The comment says each following piece starts at the previous measured width minus 3, so later pieces that build on point2 probably need the same offset, and I'll check them. A test should draw with point1 at a non-zero X and confirm that point2.X equals point1.X + size1.Width - 3 on both OS paths.